Switching the mods setting back to None while a mod reload is still running does not stop the reload. Mods and campaigns can still end up activated even though mods are now disallowed. Under NoGameplay, a mod without a type produces exception errors in the output instead of simply being skipped. Disallowing mods should take effect immediately and leave nothing behind, and a mod with no type should be rejected without any exception.

The resolver loop wraps each resolver call in a catch that takes every Exception and turns it into a ModErrorMessage. When a reload is cancelled because the status drops to None, the OperationCanceledException thrown from an awaited file-system call is caught there like any other error. Resolution then carries on with the next file and does not stop. I am narrowing the catch with a filter that lets OperationCanceledException escape, so cancellation can unwind the reload. Real resolver failures still become error messages. Separately, IsModTypeAllowed calls modType.ToLower(), and that throws when modType is null under any level other than All or None. Using modType?.ToLower() makes a null fall through to the default branch and be disallowed, and the summary comment should say so.

The reloader also has to cancel its token when the status becomes None, and NoGameplay has to trigger a reload. Tests should check three things: raising All then None with a late-resolving file system leaves no activated mods and no mod campaigns; NoGameplay lists the campaign; and no output contains "Exception".